In the Trump module's save-confirmation branch, the local that holds the team-type label is named `str`. That generic name doesn't say what it holds, which makes the message-building code harder to read. Please rename it to describe its purpose, without changing the message players see.

Right now the branch chooses between two localized words. It uses "TrumpControl_800" when msg.type is 1 and "TrumpControl_900" for every other type, and stores the result in a local called `str`. That value is then joined in front of "TrumpControl_1000" and passed to MessageManager.Show with ShowType.NORMAL, 0 and two nulls. The comment above already calls the chosen word a label, so naming the variable `label` makes the code match the comment.

This is purely a rename. The ternary condition, the two word keys, the concatenation order and the Show arguments all stay exactly the same. The variable is local to this block, so nothing else refers to it, and I don't have to update any other file. Behaviour should not change at all. If a test exists, it only needs to confirm that type 1 still gives the 800 label and any other type gives the 900 label, each followed by the 1000 text.